The test host starts the manager against a business object that holds no data objects. Because of that, the lookup of objects by name, value observation and the DD menu calls cannot be tested against the business object. Tests for these need a fixed, known set of objects. That set should include a menu and a ranged level in both the offline and device data sets, plus a tag that exists offline only.

Right now the Host constructor builds a CWBaseDTM and wraps it in a CWCustomBusinessObject. It then creates the Modbus device and comm and initializes the manager, but it never puts any objects into BO. The new observer and DD tests look up "Tag", "Level" and "Menu" by name through the manager. They need those names to resolve to known IDs. They also need an online lookup of a tag that exists offline only to fail. So the host has to seed BO before InitializeComponent runs.

I am adding public constants MenuId, LevelId and TagId, which the tests can assert against. For both DS_OFFLINE and DS_DEVICE, I add a string Menu and a float Level with Ranges 0 to 100 and unit "m". Level starts at 40 offline and at 41 on the device, so a test can tell which data set a value came from. The observer test expects 41 online. Tag goes into DS_OFFLINE only. The range matters because writing 150 has to fail validation and leave the stored 50 in place. TestChannel gets its own Menu with the same name, so channel-scoped lookups still resolve to the channel's objects and not the business object's. Tests should pin the IDs, the data set separation and the range rejection.